Local variable names in the AI tank script are cryptic. In the rocket-firing routine the nearest enemy is held in `rl`, the spawned rocket in `gb`, and its rocket component in `l`. In the coin popup routine the floating text object is called `m`. Anyone reading or debugging the AI's weapons or reward display has to trace each line to work out what these hold. The names should describe what each value is, and gameplay behaviour must stay exactly the same. This is part of a wider naming cleanup across the tank, racer-table, map and lottery scripts.

In `AutoRocketActivate` the code asks `Map.Instance` for the nearest target and stores it in `rl`. It spawns the `AutoRocket` prefab at `TankAIShooting.PointShoot`, keeps that instance as `gb`, copies the head rotation onto it and pushes it forward with `PowerBullet`. It then plays the shoot sound and fetches the `AutoRocket` component into `l`, which gets `Creater` and `Target` set. `MakeCoinText` spawns `HideAndFlyTextMoney`, holds it in `m`, starts its `FlyAndHideText` at `PointText` and writes "+" plus the amount. None of these names says what the value holds, and `l` is easy to misread as the digit 1.

I'll rename them to `target`, `rocket`, `autoRocket` and `coinText`. `autoRocket` differs from the `AutoRocket` prefab field and type only by case, which C# allows. Even so, it is worth checking that no line now reads the field where the local was meant. The player controller's `MakeCoinText` does the same job, so its `ob` should also become `coinText` to keep the two routines matching. I'm not merging the two methods here; that would go beyond a rename.

Every call, argument and the order of statements stays the same, so behaviour cannot change. A test needs only a compile check, plus a quick play run to confirm that an AI rocket still locks onto the nearest racer and that coin text still appears at `PointText` with the right amount.